In the profile graph's axes page, resetting the vertical exaggeration before the page has loaded its chart should do nothing. At the moment it can throw. The user can reach the reset command early, so a too-early click must not crash the page.

The reset command, OnResetVerticalExaggeration on ProfileGraphAxesViewModel, probably works on the chart's axes or the state that loads with the page. If the page is built from a StandaloneTable and a new Chart and that load has not run, the state is missing and the command can throw. I still need to check the view model's reset handler and confirm what is null at that point. The fix I prefer is for the command to return early when nothing has loaded. The other option is to make the command unavailable until loading finishes, but an early return also covers callers that run the command directly without checking whether it can execute.

The test should build the page with no load step, run the command with a null parameter, and check two things. The command must not throw. VerticalExaggeration must stay null, so the reset leaves no invented default value behind.